The fields-editing interface in ESRI.ArcGIS.Geodatabase only lets callers read a field by index. Code that builds a field collection also needs to replace the field at a given index and to preset the field count (as `FieldCount_2`). Today that code cannot compile against this interface.

The interface now exposes `IField this[int Index]` with only a getter, alongside `FindField` and `DeleteAllFields`. There is no way to assign a field at an index. There is also no member for setting how many fields the collection holds. Callers that size the collection first and then fill its slots have nothing to bind to.

I'll add a setter to the existing indexer rather than a separate method. That keeps the natural `fields[i] = field` syntax. The value is marshalled as an interface, like the getter's return.

The count setter goes in as a set-only `FieldCount_2` property at the end of the interface. That avoids clashing with any existing read-only count property. `_2` is probably the form callers already expect.

Because this is a COM import declared with `InternalCall` members, declaration order probably decides vtable slots. Placing the setter right after the getter, and the count last, needs a check against the native member order.

A test should compile callers that assign through the indexer and set `FieldCount_2`, and should confirm the getter still behaves the same.